The HUD's people count does not follow the city. When a building's population changes, for example after loading into the game or completing a house, the people bar stays at its old value. It should count up as each building shows its new people.

This building class has `context`, `isComplete` and `Shot`, but nothing in it overrides `IsCapableFor` or `OnUpdateBuilding`. A building update therefore never reaches the population visualisation, and the HUD never sees the change. I plan to claim `BuildingModel` in `IsCapableFor`. In `OnUpdateBuilding` I read `buildingModel.last.currentPeople` as the starting value, call `Store()` so that `last` takes the current state, and then pass both values and this building to `PopulationVisualizationController.RequestVisualize`. Taking the snapshot before `Store` is what gives a real difference. If I compared against live state, "from" and "to" would usually be equal. The exact meaning of `last` and `Store` still needs a look, and so does the base signature. I also need to add the `President.Models` using.

The tutorial test should pin two things down. After restart the HUD's People text has to reach "45" once the user's population reaches 45. After the Small House completes and the level-up runs, People has to show "50" and Level has to show "2".